Our code compares Modbus results against the shared `MB_ErrorCodes` enum, but each part of the application spells the same outcomes differently. Success appears as `ERR_OK_0`, `MB_SUCCESS`, `MB_NO_ERROR`, `OK` or `mbeNoError`, and user cancel has a similar spread of names. This makes the checks hard to read and easy to get wrong. It also keeps us from tidying the enum.

The Hibiscus device model and the other models and views should all use one consistent, descriptive name for each result. Their behaviour must not change.

In the Hibiscus model, every call into `MMHibiscus` or `_ModbusClient` returns an `MB_ErrorCodes` value, and the code compares it with `ERR_OK_0`. That happens in the password re-entry paths, restart-code polling, access-level polling, card-version read, sync-channel and time-sync flags, FKIK and extension-module state, the three signal-reading routines, the version read, and the project upload loop. The connection check retries `GetId` up to three times. It then treats `ERR_NO_ECHO_2`, `ERR_TIMEOUT_5`, `ERR_CONNECTION_CLOSE_1` or `ERR_DEVICE_BUSY_12` as a lost link. The upload maps `ERR_USER_CANCELED_16` to -1.

The problem is that each file invented or adopted its own spelling for the same enum members. The backup dialog uses `MB_SUCCESS` and `MB_CANCEL`. The extension-module view uses `MB_NO_ERROR` and `MB_EXCEPTION_USER_CANCEL`. The extension-module model uses `OK` and `CANCELED`. The Hibiscus view model uses `mbeNoError` and `mbeUserTerminated`. The names with numeric suffixes also carry the value inside the name, which is fragile.

I'll settle on one descriptive set and move every caller to it:
- `NO_ERROR` for success.
- `USER_ABORTED_REQUEST` for cancel.
- `RX_ERR`, `RX_TIMEOUT`, `CONNECTION_ERROR` and `CONNECTION_CLOSED` for the link-level failures.

I could keep the old names as aliases so callers compile unchanged. That would preserve exactly the confusion this work is meant to remove, so every comparison gets rewritten in place. That includes the initialiser of `err` before the `GetId` loop and the loop conditions in the upload and connection code.

The connection-loss set needs the most care. Its four members decide when `hasConnection` drops and the loss is handled. I'll express it as the receive error, receive timeout, connection error and connection closed codes. Before committing, I have to check the enum's actual values to see how the old busy code relates to these names. Then I can confirm the set still matches the situations that should count as a lost link, so reconnection neither fires spuriously nor gets missed.

Numeric values matter in other places too, not just names. Progress-dialog lambdas return `(int)err`, with negative numbers reserved for cancel and other non-Modbus results, so the integer behind each renamed member must stay the same. One extension-module path compares `returnedCode == 0` directly, and its comment should name `NO_ERROR` as the zero value.

Besides this file, the backup dialog, the extension-module diagnostics view, the extension-module model and the Hibiscus view model all need the same treatment. Other users of the enum probably exist too. A project-wide search for each old spelling will find them, and the build will flag anything missed once the old names are gone.

For verification, the compiler does most of the work. Beyond that, I'd pin down a few things in tests:
- `NO_ERROR` equals zero.
- A cancelled file write still surfaces as -1 from the upload lambdas.
- The `GetId` retry still stops early on success.
- Each code in the connection-loss set triggers the lost-connection handling exactly once.
- A code outside that set leaves the connection state alone.